The spreadsheet print studio does not build, and its pieces do not agree with each other. The view model asks for page orientation, scale mode and page order values by names those types do not have. It passes the added-region flag under the wrong argument name. The sheet plan's warning checks a scale mode that does not exist. The window binds to properties and commands the view model does not expose. I want the studio to compile and to behave as designed, so it can be opened, previewed and exported. The user-facing labels should stay as they are.

The view model builds its option lists from enum members that are not there: SpreadsheetPageOrientation.Workbook, SpreadsheetScaleMode.Workbook, FitPages and Exact, and SpreadsheetPageOrder.Workbook. The fit-to-width action also sets ScaleMode to FitPages. When a region is split off, the SpreadsheetSheetPlan constructor gets a named argument addedRegion. The plan itself exposes IsAddedRegion, so the parameter is probably isAddedRegion. The view model's constructor already uses SpreadsheetPaper.Source for the "from workbook" paper choice. That strongly suggests the enums use Source for "keep what the workbook says", with FitToPages and Percent as the other two scale modes.

I could rename the enum members to match the view model, but I'd rather fix the callers. The enums sit under the print region model that the engine-side packaging and the new print service consume. Renaming them there would spread the change into code that already agrees with itself. The labels don't move: sheet_studio.from_workbook still names the Source entries, fit_pages names FitToPages, and exact_scale names Percent. Users see no difference.

SpreadsheetSheetPlan.HasWarning compares against a Fit member that doesn't exist. The intent is to warn about a suspicious scale or a wide unbounded range when the user is still relying on the workbook's own page setup. Once a fit or percent scale is chosen, those source settings no longer decide the output. So the check belongs on SpreadsheetScaleMode.Source. The warning should then disappear as soon as the fit action switches a sheet to FitToPages, which is the action the warning invites.

The window needs the same treatment. It defines a public constructor that just calls InitializeComponent, which probably duplicates one in the other partial and has to go. Its bindings also have to follow the names the view model actually has:
- FileName rather than Subtitle
- MoveRegionUp/Down and RemoveRegion commands, and CanRemoveSelectedRegion
- IsBusy for the rendering overlay
- Pages and SelectedPage for the thumbnail list

The save dialog's resource lookup needs an explicit this receiver so it resolves to the extension method. I also want PresetId visible inside the assembly instead of private, so code outside the view model can refer to the studio's preset id. I still need to check which callers want it before settling on internal.

Edge cases: an added region must keep the original sheet's index for sequence numbering. It must start with IsAddedRegion true, so the studio can treat it as a region the user added rather than the sheet itself. The fit action keeps FitHeight at 0, which I read as unbounded, and sets FitWidth to 2 only when the sheet has more than 60 used columns.

Tests should check several things:
- Each choice list maps its from-workbook label to Source and the others to their intended values.
- The fit action leaves a sheet with ScaleMode FitToPages and HasWarning false.
- A plan on a sheet with a suspicious scale reports HasWarning only while in Source mode.
- Adding a region inserts it right after the selected one, marks it as added, and selects it.

A binding smoke test that builds the window against the view model would catch any remaining property-name drift.